When reporting audio quality for music files, I want bit depth and sample rate to appear together as one "bitdepth/kHz" value. For lossy formats, where there is no bit depth, only the sample rate should appear. Without this, lossy files show a broken or empty combined value.

clsMediaFileFolderProcessor already has ConvertTokHz for sample rates, but nothing formats bit depth and sample rate together into one display value. Lossy files have no meaningful bit depth, so the value comes through blank, and naive joining would produce something like "/44.1". I'll add a small private helper. If the trimmed bit depth is empty, it returns only the kHz string. Otherwise it returns "bitdepth/kHz", using the existing ConvertTokHz so the formatting stays consistent.

One edge case: if bit depth arrives as Nothing rather than an empty string, .Trim will throw, so I should check how callers fill it. The helper also goes above the ImageileInfo structure, where the summary comment describes that structure, so that comment will read oddly. I should move it. Tests should cover a lossless input such as 24 with 96000, a blank or whitespace bit depth, and whatever ConvertTokHz returns for an empty sample rate.